The animation export code does not follow the formatting the rest of the codebase uses. Several members are written as one-line arrow expressions, and many doc comments put the whole summary on one line with the tags. That makes these files inconsistent and harder to scan next to the others. The exporter interfaces and classes, and likely their neighbours, should be reformatted to match: block-bodied methods and summaries split across lines. Behaviour must stay exactly the same, since this is purely a readability and consistency cleanup.

Today this file mixes two styles. The classes `AnimationExporterSequenceImpl`, `AnimationExporterVideoImpl` and `AnimationExporter` use expression-bodied members for `End`, `SetFrameShooterImpl`, `SetExporterImpl` and `Abort`. Summaries are also crammed onto a single line, as on `AddFrame`, `End`, `Error`, `OnFinish` and `Abort`. Other members, such as the longer summary on the frame-taking method, already use the multi-line form. So the file is internally inconsistent, and it probably departs from the convention used elsewhere in the project.

I'm converting every arrow-bodied method here into an ordinary braced body with an explicit `return` where it returns something. I'm also expanding each one-line `<summary>` so the opening tag, the text and the closing tag sit on their own lines. I could leave the arrows and only fix the comments, or the other way round. But the point is one consistent shape, and doing half of it would just leave a different inconsistency. I'm not touching the wording of any comment. The same text about null meaning success and about `OnFinish` running on abort carries over unchanged.

The conversion has to stay strictly behaviour-neutral. `AnimationExporterSequenceImpl.End` must still return null. `AnimationExporterVideoImpl.End` must still return whatever `NativeAPI.CbVideoEnd` returns. `Abort` must still only set `aborted`. In `SetFrameShooterImpl` the parameter shadows the field, so the assignment keeps its `this.` qualifier. Dropping it would turn the assignment into a silent self-assignment of the parameter. `SetExporterImpl` assigns to `exporter` from a differently named parameter, so it needs no qualifier. I'll also keep a blank line between the two setters so they read as separate members. Other files in the export area probably carry the same one-line forms, and I'll sweep them in the same way.

Since nothing functional changes, the existing tests around exporting should pass untouched. The things worth keeping pinned are the contracts these bodies express. A sequence exporter's `End` returns null. Calling `Abort` during an export still ends the output and still raises `OnFinish` exactly once. A frame shooter and exporter set through the setters are the ones actually used. If those checks already exist, a clean build plus a passing run is enough.